The gateway call for operation 235 has a different name on each implementation: ExchangeDrToAif on the protocol client and ExchangeGroupTransfer on the service facade. Neither name says much. Callers should reach it through IQueryGateway by one clear name, ExchangeTransferGroup, on every implementation.

In ProtocolClient, ExchangeDrToAif is the operation 235 exchange that takes a TransferRequest2 and returns a GroupRefNode. ServiceFacade implements the same operation as ExchangeGroupTransfer and passes it to ResolveDr. I'm settling on ExchangeTransferGroup on both, and probably on the IQueryGateway declaration too. Otherwise the interface contract no longer lines up with one of the classes. I still need to find any direct callers of the old names and update them. I'm leaving the body alone, so the request framing and reply handling stay as they are.

I'm also making GetPlainRequestCodes and GetPlainResponseCodes instance methods rather than static. That way the plain-code lists can depend on the client instance and not be fixed for the whole type. Their callers, such as SendRequest33, already call them from instance methods, so those calls still work. ExtendedOpcodes and CoreOpcodes are still reachable from an instance method. I do need to check for any static context that calls these helpers, because that would stop compiling. A test should call operation 235 through IQueryGateway on both implementations. It should also confirm that the two helpers still return the same code sets, so which codes are sent or read in plain form does not change.